Adding step template versions concurrently for the same template can produce two versions with the same number or fail, because the "next version" computation is not serialized. Version assignment per template should stay strictly sequential under concurrent calls, so each new version gets a unique max+1.

Today AddVersionAsync opens a transaction with BeginTransactionAsync, reads the highest Version among StepTemplateVersions for the templateId (AsNoTracking, ordered descending), and inserts the draft as max+1. The transaction does not stop two callers from reading the same max at once. Both then compute the same next number, so one either collides on a unique constraint (if one exists; that still needs a look) or silently duplicates. The summary already promises atomic max+1, and the code doesn't deliver it.

My plan is to take a row lock on the parent row in step_templates with SELECT … FOR UPDATE at the start of the transaction, before the max query. A second caller blocks until the first commits, then sees the new max. Locking the parent row is simpler than raising the isolation level and retrying. It also works when no versions exist yet, where locking the version rows would lock nothing. If the template id does not exist, the lock matches no rows and behaviour is unchanged, which is probably fine. The call is parameterized through ExecuteSqlInterpolatedAsync. I'm keeping the no-execution-strategy note in the summary and adding the locking detail to it. A test should fire several parallel AddVersionAsync calls for one template and assert the versions come out distinct and contiguous.